Two bulk transfers into MySQL go wrong. In the first, the last three values of each inserted row are written in the wrong order, so the fields for n_pzy, n_zlc and n_ser probably land in each other's columns. In the second, when the first source row is skipped, or every row is skipped, the generated INSERT is malformed: it starts with a stray comma or has an empty VALUES list. The statement then fails and the batch is lost. Each value should land in its own column, and the batch should insert whatever rows qualify. Nothing should be sent when no rows qualify.

In the first INSERT builder, the row tuple ends with n_zlc, n_ser, n_pzy. The column list this statement is built against probably names the pzy column before zlc and ser. If so, each row silently swaps those three values. The fix is to reorder the tail to n_pzy, n_zlc, n_ser. I still need to check the column header for this INSERT to confirm that order. I do not want to touch the header itself, since other statements and the schema may already depend on it.

In the second builder, the first tuple is opened with a bare "(" only when s_row == 0, and the statement runs when c_row > 0. Neither counter says whether a tuple has actually been appended. If the row at s_row 0 is filtered out, the first real tuple opens with ", (" right after VALUES, which is invalid SQL. If c_row is positive but every row is filtered out, the statement ends at "VALUES " and still executes. I could add a separate counter of emitted rows, but the sql string already holds that state. It ends with "VALUES " before any tuple and with ")" after one. So I test sql.EndsWith("VALUES ") to choose the opener and sql.EndsWith(")") to decide whether to execute. This depends on the header literal ending in exactly "VALUES " with one trailing space, which I need to verify where that string is built. If it does not, no tuple would ever open correctly. The comment above the opener also needs updating to say "first row sent", since it is no longer "first row read".

Tests should read back an inserted row and assert that the pzy, zlc and ser values sit in their own columns. For the second transfer, one test should filter out the first source row and check that the remaining rows are inserted. Another should filter out every row and check that no statement fails and nothing is written.